The routine that paints patterns onto the base image through the mask is hard to follow because its working bitmaps are named bmp2, bmp1b, bmp3 and bmp4 through bmp7. Nothing in these names says which is the output, the base, the mask or which pattern. The numbers don't even follow the picture boxes, and the output sits in the middle of them. Anyone editing the blending logic has to keep scrolling back up to recall what each one holds. I want the names to say what each bitmap is. The generated image must stay exactly the same.

This method makes seven Bitmaps at the top. One is a blank output the size of pictureBox1's image. The others are copies of pictureBox1 (the base), pictureBox3 (the mask) and the four pattern boxes. It then walks every column i and row j and reads the mask pixel. White selects the first pattern, and a 255 red, green or blue channel selects patterns two to four. When a pattern is chosen and the base pixel isn't fully transparent, it blends the pattern pixel at (PatternFrame, PatternLine) into the base and writes the result to the output, keeping the base's alpha. Mask pixels that pick no pattern copy the base pixel across unchanged. At the end it disposes the copies and puts the output into pictureBox2.

The trouble is only in the names. bmp2 is the output, but it is declared first and numbered as if it were a second input. bmp1b is the base, and the "b" suffix tells the reader nothing. bmp3 is the mask, and bmp4 to bmp7 are patterns one to four, offset by three from the names of their boxes. Lines like "PatternBmp = bmp6" or "bmp2.SetPixel(i, j, bmp1b.GetPixel(i, j))" force the reader to decode the numbers, and the comment about transparent pixels staying transparent has to say "bmp2" to make sense.

I'm choosing a plain rename: OutputBmp, BaseBmp, MaskBmp and Pattern1Bmp through Pattern4Bmp. The PascalCase matches the locals the method already uses, such as PatternBmp, BasePix and HasPattern2. The code suggests bigger cleanups, like putting the four patterns in an array indexed by mask channel, or wrapping the temporaries in using blocks instead of the single dispose line. Each of those changes control flow or disposal order. I want this step to be reviewable at a glance and provably behaviour-neutral, so I'm keeping the structure exactly as it is and leaving those ideas for a separate change.

The rename has to reach every use. That means the loop bounds on Width and Height, the mask read, the four pattern assignments in the if/else chain, both base reads, both SetPixel calls, the dispose line and the final assignment to pictureBox2.Image. The comment explaining why skipped transparent pixels stay transparent names the output bitmap, so it changes too, and I'll rewrap it since the new name is longer. The opening comment about copying each source into a Bitmap needs no edit. I also need to check that none of the new names clash with a field or another local. Pattern1Bmp through Pattern4Bmp differ from the existing PatternBmp, but I'll search the class to be sure.

On edge cases, nothing should move. The output bitmap is still created with the same constructor and dimensions, so untouched pixels keep whatever the new bitmap starts with. The same six temporaries are disposed in the same order, and the output is still the one object handed to pictureBox2 and is not disposed. The HasPattern flags and the PatternFrame and PatternLine counters are unaffected, because they never refer to the bitmaps by name. The only risk is a missed or crossed substitution, such as pointing a branch at the wrong pattern, and careful reading plus the compiler catches most of that.

To pin this down, the test should run the routine on a fixed base, a mask using white, red, green, blue and a colour with no channel at 255, and four distinct small patterns. It should compare the pixels in pictureBox2's image with a reference captured before the rename, expecting an exact match. A distinct colour per pattern would expose any swapped assignment straight away.